The history list view setup and the product tree code carry needless noise. Integer literals are cast to int, and a string literal is passed through System.Convert.ToString before it is assigned as a node name. This is a cleanup: the code should read plainly and behave exactly as it does now.

In the history list setup, the column widths are passed as (int)80 and (int)380 to listView_Histo.Columns.Add. In the product tree code, MyRootNode2.Name is set through System.Convert.ToString("TYPE"). These literals already have the right types, so the cast and the conversion do nothing except make a reader wonder whether something subtle is going on. Converting a string to a string returns the same value, and an integer literal needs no cast to int. Dropping both gives the same column widths, alignment, header text ("Heure"/"Time", "Operation") and node name.

I keep the rest as it is. G_bool_WidthChanging stays true while the columns are added, as the comment says, and PlugInSubs.RAJ_Histo is still called before the flag is reset. There is no behavior change, so nothing new needs testing beyond a build. If there is a test, it should check that the history columns keep widths 80 and 380 and that the description node is still named "TYPE".